When Výstup.xml itself can't be written (for example, because a folder with that name is in the way), JALNEVO never finishes. Its error reporting keeps retrying the same write forever. The run should give up and end normally.

Today Vystup catches any write failure, puts the exception message into XmlErr, and calls itself again with "Výstup.xml" as the target. If the failing target already was Výstup.xml, the target never changes, so the call fails the same way and recurses again. The doc comment even says so. The process then either hangs or dies on stack exhaustion. I could add a retry counter or a depth flag. A simpler fix is to compare Kam with "Výstup.xml" (using Operators.CompareString, as the surrounding code does) and skip the fallback when they already match. That matches the intent: Výstup.xml is the last resort, and if it is unwritable there is nowhere left to report to. The doc comment needs rewriting to say this.

For the test, I'll make a directory named Výstup.xml in a fresh folder, start the program against that folder, wait for it to finish, and assert exit code 0. That pins down that the run terminates cleanly instead of looping.